The V-I profile view names things in ways that don't match the rest of the graph viewer. Charge and discharge curves are called CURRENT2 and CURRENT3. Another part of the drawing code decides charge versus discharge by comparing against Capacity_mAh. The view identifies itself as VI, and a fixed axis range is called MANUAL. The Y2 buttons carry tsb-prefixed names unlike the other views. I want the V-I view to use the same descriptive names for charge/discharge columns, its graph type, fixed range mode and Y2 buttons as the rest of the viewer, so the column it selects is the one the drawing code recognises.

Right now UiVI starts with y1Sel set to SelectedColumn.CURRENT2. The Y1 and Y2 menu handlers map tag 11 to CURRENT2 and any other tag to CURRENT3. For Y2, tag 0 maps to NONE first. The CDType switch near the end adds CURRENT3 for DISCHARGE and CURRENT2 for CHARGE. The code that builds OneWaveDrawData for this view tests columnList entries against SelectedColumn.Capacity_mAh to choose between GetOneWaveDrawDataChg and GetOneWaveDrawDataDis. So the charge curve is named CURRENT2 where it is chosen and Capacity_mAh where it is drawn. Unless those two members share a value, which I still need to check, a charge selection made in UiVI can fall through to the discharge data. Even if they do share a value, a reader can't tell. CURRENT2 and CURRENT3 say nothing about charge or discharge.

I'm settling on VI_CHARGE and VI_DISCHARGE and using them on both sides. UiVI's default, the two menu handlers and the CDType mapping all switch to these names. The drawing code compares against VI_CHARGE instead of Capacity_mAh. I'm choosing names that describe the V-I curves rather than reusing a generic current or capacity column. Those generic columns probably have their own meaning in the time-based views. Tying them to the V-I curves is what caused the mix-up. Along the same lines, the OneWaveDrawData built for the NONE case uses SelectedColumn.TIME instead of Elapsed_Minute. ViewTypeGraph.VI becomes GT_IV. That applies both in the UpDateCommon call and where the profile is forced open and SelectedTabIndex is set. RangeMode.MANUAL becomes RM_FIX in the two zoom paths that write CustomDataList[6]. The comment explaining why the mode must be set before AxisMin/AxisMax still holds under the new name.

For the Y2 buttons, I rename the UiVI fields from tsbY2ZoomIn, tsbY2ZoomOut, tsbY2Up and tsbY2Down to tsY2ZoomIn, tsY2ZoomOut, tsY2Up and tsY2Down. The other profile views get the same treatment. There, the Y2 to Y4 buttons are currently one- and two-letter names: o, q, r, t, u, v, w, z, aa, ac, ad and ae. They become tsY2ZoomIn through tsY4Down with the same images, click handlers and GraphEvent tags. The handler method names stay as they are, so only the fields change. One of those files also has a using for TalreNiaCorporation.GraphViewer that the renaming leaves unneeded, so it goes.

A rename like this only compiles once every reference agrees. SelectedColumn, ViewTypeGraph and RangeMode are defined elsewhere, and the renamed members have to exist there. The button fields are probably declared in designer or partial-class files, and those need matching changes. I also need to search for anything that persists these enum values by name, such as user-defined settings saved to disk. A rename could change what gets read back, and I have to decide whether old stored values still load.

A few edge cases need care. Y1 has no NONE choice, so any tag other than 11 still yields discharge, including 10, and I keep that behaviour. Y2 must keep its tag-0-to-NONE branch ahead of the charge check. SelectTabIndex and ChangeSelectedTab both stay at 3, since the profile is not drawn otherwise. Only the enum name for the tab index changes.

Tests should pin down the mapping end to end. A fresh UiVI should start with Y1 on charge. Selecting Y1 tag 11 gives charge and tag 10 gives discharge. Y2 tag 0 gives NONE. The CDType values map CHARGE and DISCHARGE to the matching columns. The draw-data builder should return charge data for VI_CHARGE in either slot. After a zoom, CustomDataList[6] should report RM_FIX and keep the zoom start and end as its axis limits.